Several public names in the WebDisk module are misspelled. The image loader's completion event is called `OnComplate` with delegate `ComplateDelegate`. Elsewhere there are `GetExtDataSouce` and `SlectedItems`. These should be spelled correctly so callers and subscribers read naturally and code search finds them, while behaviour stays exactly the same.

The image loader has a static event, `OnComplate`, of type `ComplateDelegate`. It is raised through `j.image.Dispatcher.BeginInvoke` after a bitmap has been frozen if it can be, and it passes the Image, the url and the BitmapImage. The code works, but the name is a typo. It also matches the same kind of slip in `GetExtDataSouce` and `DragSelectedEventArgs.SlectedItems`. I plan to rename them together so the module spells everything one way. In this file I rename the delegate to `CompleteDelegate` and the event to `OnComplete`. I also fix the null check, the invocation and the comment that mentions the event. The signature and the dispatcher call stay as they are.

I considered keeping the old names as obsolete aliases that forward to the new ones. For a static event that means add/remove accessors that relay subscriptions, which seems like more than this deserves. I would only do it if code outside the project subscribes. The one real risk is a subscriber still using `OnComplate`, probably in a view or XAML code-behind, so every `+=` site still needs to be found. Since this is a pure rename, a successful build is the main check. A test could confirm that a handler attached to `OnComplete` still gets called on the image's dispatcher with the same url and bitmap.